When a user exports a sent message from the view form as a signed package, the package's signature has no time stamp unless something earlier in the session asked for the time-stamp server, as the compose form does. A session that logs in and exports straight away produces a package without one, while the message's own signature has it. Every signature the client makes should carry a time stamp from the configured server, however the session got there, so exported packages hold up later. A test should cover this.

Today `Select_CSP` in mode 0 builds a `cCryptoService` and points it at the OCSP server from `GlobalVariable.AddressCertifStatus`, but it never sets a time-stamp server. As far as I can tell, the provider only gets one when `GlobalFunction.GetTimeStampServer` is called, and the compose form does call it. The current test hides this gap: it asks for the server time up front, "as the compose form does", before sending. A view-form export in a fresh session never takes that path, so `SaveTalvivioED` probably signs the package without a stamp.

I could make the export path call `GetTimeStampServer` too. But then every signing entry point has to remember that step. The place that already gives the provider its OCSP address is the natural place for the time-stamp address as well. So in mode 0, when `GlobalVariable.AddressTimestamp` is not blank, I call `setTimeStampServer` with it, next to the OCSP setting, and update the summary comment to match. Mode 1, the viewer, has no settings database and stays untouched. A blank address still leaves the provider without a time-stamp server, the same as OCSP.

The test should no longer warm anything up. It signs in, sends, and checks that the sent message's signature has a valid time stamp and OCSP answer. Then it replaces `GlobalVariable.ICryptCSP` with a fresh `CaCrypt()` provider that has signed nothing yet, probably built the way login builds one. It exports the message with `SaveTalvivioED` to a new file, verifies the file with `SignVerify`, and asserts that the single signer's time stamp is valid. I'll rename the test to cover both signatures. Whether `CaCrypt` really goes through `Select_CSP` mode 0 needs a look, or the test proves less than it claims.